We have no test showing that startup validation catches a required option that a component's settings file leaves empty. For example, a storage-center settings file can blank out StorageCenterUrl. Startup should then refuse to continue, and the error should name the offending option so an operator can find and fix it. I'd like a regression test for this so the behaviour can't quietly slip.

The WritableOptionsTests class already has a Build helper and a TempRoot fixture. Together they set up a service provider around a Product rooted at CommonAppFolders.ConfigsFolder, and the existing tests check that malformed files are tolerated. What's missing is the stricter path. A component's own file, here storage-center.settings.json, sets "StorageCenterUrl" to an empty string under the "storage-center" section. StartupValidator.Validate should then throw and not let the process start with a blank required value. I'll build the validator by hand from the container's ILogger<StartupValidator>, IOptionsManager, IStateManager and IOptions<ComponentRegistrationOptions>. That keeps the test aimed at Validate itself and not at some hosted-service wiring.

I'll use Assert.ThrowsAny<Exception> because I don't want to pin the exact exception type. Validation failures are probably wrapped, for example as an aggregate or options-validation exception. I'll assert on error.ToString() and not on Message, so the option name is found even when it sits in an inner exception. That matters for operators, because a bare "validation failed" is useless. No production code changes here; I only need the Microsoft.Extensions.Logging using for the logger type.